The flick note controller reads its note properties through names that do not match what they hold. A value called `Alpha` is the note's judge time in seconds, `Rotation` is the beat it reaches the judge line, `Spread` is actually the rotation angle, `Delay` is the X position, `IsEnabled` marks EX notes, and `IsPaused` means the note has been removed. This makes the timing and judging code hard to follow and easy to break. The properties should carry names that say what they mean, consistently across all note controllers, with no change in behaviour.

Right now the flick controller places the note at x = `Delay` and sets its z from (`Rotation` − current beat) × hiSpeed × extraSpeed + fieldOffset. So `Rotation` is really the beat at which the note reaches the field offset. The note is yawed by −`Spread` and rolled by `Spread`/8, so `Spread` is the rotation angle. Every grade threshold in `Playing`, `AllPerfect` and `Hit` is measured from `Alpha` against the current justice seconds, so `Alpha` is the judge time in seconds. `IsEnabled` forces Knockout on hit and lets an opposite-sign swipe count as Knockout, which is EX behaviour. `IsPaused` is cleared on init and checked before scoring, so it works as a removed flag. None of these names says what the value holds, and the comments have to explain each one.

The cause is just bad naming on the shared note property type. The fix is to give the fields meaningful names: `StartSec`, `StartPlayBeat`, `Rotation`, `X`, `IsEx` and `IsRemoved`. I could add clearer wrapper accessors in this controller only, but the same fields are read in the single, long and base controllers. The single and long notes also carry confusingly named scale and neighbour flags, and `Progress` is really the simulated offset used in the base `Simulate`. A local alias would leave two vocabularies side by side. Renaming at the source and updating every reader keeps one set of names.

The tricky part is that `Rotation` already exists with a different meaning. The old `Rotation` (start play beat) has to become `StartPlayBeat` before the old `Spread` takes over the name `Rotation`. If I do it in the wrong order, or with a blind search-and-replace, the z position would start using the angle, or the yaw would start using the beat. Both would still compile, so I have to check each use by hand. In this file, every `OnHit` call passes the angle as the rotation argument, and `SetTransform` must use the beat. The base `Simulate` passes the same angle through, so it needs the same check.

The rename also has to reach the property class itself and every other user of these fields. That includes the other controllers, which also use `IsWarped`, `IgnoreScrollSpeed`, `IgnoreBpm`, `WidthScale`, `HeightScale`, `HasLeftNeighbour`/`HasRightNeighbour` and `IsShown`. Whatever loads charts into these properties probably needs a look too. The comments in this file should use the new names, including the worked examples: Rotation 16 gives −16 yaw and 2 degrees roll, and StartPlayBeat 10 at beat 8 with hiSpeed 3, extraSpeed 1 and offset 0 gives z = 6.

The logic itself must stay exactly the same. That means the same `<=` comparisons against the judge widths, the same Knockout/Kangeki/Geki/Hit cascade, and swipe reading from `StartSec` minus the Flick width. Kinds 31 and 32 still check the opposite-sign total for EX notes. The edge cases are the ones that already exist: a note that is already removed must not score again in `AllPerfect`, and the swipe read still runs on the frame the note scores.

A test should pin down that behaviour is unchanged. For a note with a known start time, each flicked grade should score at its threshold and not one frame earlier. An unflicked note should miss after the Flick width. An EX note should score Knockout both on hit and on an opposite swipe. It should also check the transform: the z value from the worked example, and the yaw and roll for a rotation of 16. That catches any mix-up between the beat and the angle.